Two calculation results come out wrong. An employee's TaxableAmt counts tips and allowances twice, so it disagrees with the federal taxable figure. North Carolina state tax always picks the allowance for the lowest income band, because the yearly pay checked against the caps is zero. Both should be fixed and covered by tests.

TaxableAmt is set after the federal step as FedTaxable + TipsEarned - TotalAllowances. The comment beside it says the value is taken from the final FedTaxable. FedTaxable probably already includes the tips and has the allowances taken off, so adding and subtracting them again counts both twice. TaxableAmt should simply equal FedTaxable. In the existing tips test, the 650 SS/Medicare base less one allowance of 67.31 gives 582.69, and I'll assert that value there.

In the NC branch, gretamount = gross * impaydiv runs while impaydiv is still 0, so every check compares as 0 against the yearly NCAllowanceMax caps. Rather than scaling the caps down to the pay period, I'll set impaydiv first by parsing PayPeriod into the Factor enum, which matches the existing multiply. An unrecognised PayPeriod will make Enum.Parse throw, so the error path still needs a look. A new test should sit just over a cap: 1200 weekly is 62400 a year, over the single cap of 60000, so the exemption is 38.46 and the tax is 75. It should also check that Msg stays null.